The drawing size dialog accepts a width or height of zero or below, which leaves nothing to draw. It should refuse such sizes: the drawing must be at least one pixel wide, and tall enough that the southwest view, which uses half the height, still gets a pixel.

Right now the width and height spinners in this dialog have a Minimum of int.MinValue and a Maximum of int.MaxValue. Any negative or zero size gets through to the drawing. The width floor is plainly 1. Height needs 2, because the southwest view works from half the height, and half of 1 would come out as zero. I am putting the floor on each NumericUpDown's Minimum rather than checking the values on OK or clamping them later. That way the control itself rejects bad entries and the user sees the limit while typing. Maximum stays at int.MaxValue.

This has to agree with LamPro_Resize. There I clamp _windowW to at least 1 and _windowH to at least 2, so a window narrower than the details panel still has a size that fits these limits. One thing still needs checking: wherever the dialog's Value is set from the current size, the value must already meet the minimums. Otherwise NumericUpDown throws when Value is below Minimum. A test should confirm that width 0 and height 1 are pushed up to 1 and 2, and that ordinary values still pass unchanged.